The S25FS512S lock-bytes step only logs the current lock bytes when the job is a Blank operation. It should do this on a Read job instead, so a read captures the lock state like the other register steps. The step also carries a stale AlgoBase import.

Today the lock-bytes Run switch writes nothing on its own for Verify and calls VerifyLockBytes. The read-and-log branch hangs off JobOperation.Blank. That branch issues command 0x4B at 0x10 with the same 4-byte addressing flag as VerifyLockBytes, and it never fails on the byte values. Elsewhere the JobOperation vocabulary is moving to Program, Verify and Read. The register step uses Read for "read the chip's values into the reference copy", and the new data learning register step does the same. The flow builder now sets Program or Verify and queues blank checks as their own BlankCheck driver operations, so I doubt a lock-byte Blank case will ever be hit.

I'll retarget the case to JobOperation.Read and reword its comment. The body stays as it is, so a partly locked device still passes. I'll drop the AlgoBase using. I still need to check that nothing else in this file needs it. A test should confirm that a Read job logs the lock bytes without throwing, and that Verify still calls VerifyLockBytes.